The mail message classes, like other server-to-client messages, pass bare integers such as 4614, 4615, 4616, 4618 and 4620 to their base constructor. Nothing in the constructor says which protocol entry these numbers mean, and they can drift from the shared message-type definitions. Each mail message should declare its ID through the named message type instead, so the opcodes are readable and kept in one place.

Right now GameMsg_S2C_GetMailBox, GetMailInfo, SendMail, GetMailItem and UnReadMail call the GameMsgBase constructor with literal IDs. GameMsgType is already used for this elsewhere, and the chat, invitation, couple and friend messages are moving to it in the same sweep. The mail file has to follow so the codebase handles this one way. I cast each enum member to int, because the base constructor takes an int. I am not adding an enum-typed overload to the base, since every other message class would then need the same treatment.

The main risk is picking the wrong member. The names are not uniform: most mail entries are MSG_S2C_GETMAILBOX, MSG_S2C_GETMAILINFO, MSG_S2C_SENDMAIL and MSG_S2C_GETMAILITEM, but the unread-mail count maps to OP_NotifySumMailInfor. I still need to check that each member's value equals the old literal, 4614, 4615, 4616, 4618 and 4620, because any mismatch would send packets to the wrong handler without warning. Constructors that also set nResult or strErr keep that setup. A good test builds each message and asserts its ID against the old number, which fixes the mapping in place.